When the dialog is drawn into bounds that do not start at the origin, the pointer tip lands in the wrong place. It is placed as if the shape began at (0,0), so it drifts away from the body. The pointer should follow the shape wherever the bounds are.

The pointer position is computed from DialogPointerPosition, which holds percentages of the form's Size. I multiply X by Size.Width / 100 and Y by Size.Height / 100, and the result is an offset measured from (0,0). The rounded-corner arcs and the base are presumably laid out relative to `bounds`, so whenever bounds.X or bounds.Y is non-zero the tip is shifted by exactly that offset relative to the body. The fix is to add bounds.X and bounds.Y to the scaled values, so the tip lives in the same coordinate space as the rest of the path. I also update the comment: (40,150) on a 200x100 form now means (80,150) past the bounds origin.

I keep scaling by this.Size rather than bounds.Width/Height. Bounds may be inset from Size, for example to leave room for the pointer, and changing the scale basis would move the tip even when bounds sit at the origin. Whether the scale should eventually come from bounds is a separate question that still needs a look. The naming is misleading: pointerAbsolutePosition actually holds percentages, and the "relative" point is the absolute one. Renaming is tempting, but it is out of scope here.

A test should draw with bounds at (0,0) and check the tip is unchanged. It should then draw with a non-zero bounds origin and check the tip moves by exactly that offset. Percentages above 100 should still place the tip outside the body, shifted by the bounds origin.